When a map block is given its content a second time, tapping a pin's info window opens the details screen twice. Markers from the earlier content also stay counted when fitting the camera and matching taps. The block should act after each new content exactly as it did after the first: one details screen per tap, and only current markers counted.

Right now the map-ready path in the map block subscribes MapOnInfoWindowClick, OnMyLocationChanged and MapOnCameraChange with += every time it runs. So a second SetContent stacks a second handler on each event, and one info-window tap pushes DetailsActivity twice. RemoveAllMarkers only calls _map?.Clear(). It never empties _index, so stale entries keep counting in the camera fit and in the tap lookups, as the existing comment says. I'll unsubscribe each handler right before subscribing it. The -= is harmless when nothing is attached yet, and it is simpler than keeping a "subscribed" flag or trying to unhook at teardown. I'll also clear _index inside RemoveAllMarkers so the map and the index always reset together, and update the comment to match.

A test should re-run SetContent with the same view model on a visible MapBlock. It should then check that the marker still lists once, that tapping it opens DetailsActivity, and that the back stack has exactly one DetailsActivity.